The game won't start on machines where SDL can't open an audio device. Our window init asks SDL for audio as well as video, and sound now goes through OpenAL anyway. So the window should only need video. There's also no way to give the window an icon. The device factory should be able to set one from an image file path when it creates the window.

Right now the SDL window constructor calls SDL_Init with both SDL_INIT_VIDEO and SDL_INIT_AUDIO and throws SDLException when that fails. A machine with a working display but no usable SDL audio therefore never gets a window. Audio is handled by the OpenAL mixer now, and the factory already returns null from CreateSquawker when no sound device opens, so SDL audio is dead weight here. I'll initialise video only. I'll also rewrite the comments on the constructor and on Close so they stop describing the audio subsystem. Close keeps calling SDL_Quit and clearing IsContextCreated, so a new window can still be made afterwards.

For the icon, SDL 1.2 only honours SDL_WM_SetIcon if it is called before the video mode is set. That mode is probably set when the display is created, so the call belongs on the window. The factory calls it right after construction and before CreateDisplay. I'll add a public SetIcon(string) because the factory finds it by reflection. It throws ObjectDisposedException after Close and ArgumentNullException for a null path. It loads the file with SdlImage.IMG_Load and raises SDLException carrying IMG_GetError when the load fails. It frees the surface once SDL has taken the icon. Tests should check that the window comes up without audio, that a bad path raises SDLException, that a null path is rejected, and that calling it after Close throws.